The payment tests read the applicant's state straight from the database with handwritten SQL. They have their own private stage-lookup helper and inline queries against student_online keyed by email. The application form tests carry copies of the same helpers, and the registration tests inline the same queries again. When a query changes, every copy has to be edited by hand. The payment tests should read the application stage and any student_online column through one shared, applicant-level way of looking them up. The assertions themselves should not change.

Right now the payment tests define a private static Stage(Applicant) that runs "select complete_stage from tb_student_application_support where student_id = " plus applicant.Id. They also build the transactionNo and vpcmessage lookups inline against student_online, filtered by the applicant's email. ApplicationFormTests has its own Student and Stage helpers with the same SQL, and RegistrationTests repeats the queries inline. Applicant.Id already wraps one such query for studid. The duplication exists because nothing on Applicant exposes the other columns or the stage.

I considered moving the helpers into a shared static test utility. I'm putting them on Applicant instead, as a Column(string) method and a Stage property. Every query is keyed by that applicant's Email or Id, so they belong there, and Id can be rewritten as Column("studid"). After that, the payment tests don't need their private Stage at all. Each call site becomes applicant.Stage or applicant.Column("transactionNo"), or Column("vpcmessage"). The other test classes drop their copies the same way.

The semantics have to stay identical. Stage still goes through Id, so it costs two queries, just as it did before. Column concatenates the column name and email into the SQL, the same way the old helpers did, so I am not changing behaviour there. Nothing in the assertions changes. The PayU test still expects stage "2" and a 20-character transaction number. The failure path still expects "failure" and stage "1". The Paytm test still expects stage "1" after TXN_FAILURE and "2" plus "PT" + ORDER_ID after TXN_SUCCESS. The tests are the thing being changed, so the check is that the whole suite still passes with the same expectations. I'll also grep for any leftover direct student_online or complete_stage queries in the tests.